Each view model in the vPro out-of-band GUI carries its own copy of the same dialog-closing code, which sets the result to true and closes the window, plus the same shade-and-show-over-main-window code. The copies can drift apart. These should live in one shared place.

In this view model, CancelCommand and the action that reports GUI-SVM01 both call a private static CloseDialog. It checks the Torritix_Window for null, sets DialogResult to true and calls Close. The same body appears elsewhere too: as CloseDialog in several view models, as DoClose in one, and inline in an OK command lambda. The "shade the main window, show the dialog over it, unshade" block is also repeated in several places, and the copies already differ. One returns early when there is no Torritix_Window main window, while others fall back to a plain ShowDialog.

I'll add one internal static helper in the ViewModels namespace with a Close method and a ShowOverMainWindow method. Close keeps the existing behaviour exactly, so passing it as a method group to DelegateCommand<Torritix_Window> leaves Cancel unchanged. A plain null or parameterless cancel would not set DialogResult true, and callers may depend on that. In ShowOverMainWindow I'll also guard against the owner being the view itself.

Then every copy goes, along with any System.Windows and Torritix.Clarity.Controls usings that become unused. Tests should confirm that a null dialog does nothing and that a real dialog ends with DialogResult true and closes.